Several test classes in the NORTALIX test suite carry their own copy of the same routine. It signs the seeded driver in, waits for DriverHome, and closes the video trailer popup that appears on sign-in. Because the copies are separate, they can drift apart, and the trailer handling is easy to get wrong in one place. The shared phone test harness should offer one way for tests to reach a ready DriverHome, and the report tests should use it instead of keeping a private helper. Behaviour of each test should stay the same.

In this report test class, a static Home(Phone) calls phone.SignedIn().Start(), waits for DriverHome, waits for the VideoTrailerDialog popup, pops all popups, and returns the home page. Each report test (Abnormality, E-book delivery, and the summary report tab) starts with it. The queue tests hold the same copy word for word. Another class holds the same steps after setting a GPS location. This is copy-paste, not a per-class need, so the routine belongs on Phone as an instance method, Home(). It can call the existing SignedIn(), WaitFor and WaitForPopup there.

I am not keeping a thin static wrapper in this file. Unlike the GPS-setting class, this one adds nothing of its own before sign-in, so each test just calls phone.Home() directly. The Toolbar and Picture helpers stay as they are, since they are specific to this class. After the move, this file may no longer need the usings it had only for VideoTrailerDialog and PopupNavigation. The Toolbar helper still uses Phone.Ui and IMenuItemController, and that is worth a look before pruning imports.

The harness's WaitForPopup is getting more lenient. It will search Screen.Pages for the last page of the type, where before it required Screen.Top to be that type, because the trailer may sit over another popup. The shared Home still pops everything afterwards, so the report tests should see the same clean DriverHome as before. Tests here do not need to change in substance. Their existing assertions are the check: the toolbar activation reaches Abnormality or EBookDelivery, and SummaryReport is found among home.Children. Those assertions pin down that phone.Home() leaves no popup covering the page and returns the same DriverHome.